When the authority URI field is left empty, validating the form crashes with a null reference instead of telling the user the field is required. A missing URI should be reported through the normal empty-field validation message, like any other blank input.

Valider first checks whether UriAutorite contains the tenant ID placeholder text, rs_VotreTenantID, and returns an error asking the user to replace it. Its comment says this check runs before the empty check and assumes UriAutorite is never null. That assumption doesn't hold: when the field is blank, calling Contains on a null string throws before the empty check can report anything.

I'll keep the current order and guard the placeholder test so it is skipped when UriAutorite is null. Control then reaches the empty check, which should report the missing value. I prefer this to moving the empty test first because it is the smallest change and keeps the placeholder message unchanged for filled-in values. I'll update the comment to describe this. It is still worth checking whether an empty string gets the same message as null. Tests should cover three cases: a null URI gives the empty-field error with no exception, a URI containing the placeholder gives rs_RemplacerVotreTenantID, and a valid URI passes.